The test helper that steps the game until a condition holds gives up after a fixed number of frames. Frames run back to back, so on a fast machine that budget can be spent before the game's network threads get a chance to act. Tests that wait on network events then fail spuriously. The wait should also cover a minimum span of real time.

Czekaj loops up to klatki_max frames (3000 by default), calling RunOneFrame and suppressing draw on nine frames in ten, and stops early once warunek returns true. The bound counts frames only. Frames run back to back with no real pacing, while the game's network threads pause on the wall clock, so a fast loop can use up all its frames before a network reply arrives. How long the wait lasts in real time then depends on the machine, which makes the network tests flaky.

Raising klatki_max would only move the problem to a faster machine. Sleeping inside the loop would slow every wait. Instead I start a Stopwatch and keep stepping while either frames remain or fewer than five seconds have passed, still stopping as soon as the condition holds. Both the frame budget and the five seconds must be used up before the loop gives up, and a wait that succeeds returns as fast as before. A test should check that a condition which becomes true only after a real delay is still seen even when klatki_max is small.